The Genesis firmware update code handles several failure and repeat cases badly. After a failed download, the remaining file-app parts are lost, so the manual "download remaining parts" step has nothing left to send. A second update in the same session reuses the first run's upgrade control file. Short app images, malformed package lines, and packages without core revision lines throw exceptions instead of being reported as invalid. A valid Id element can also hide an earlier failure on the same line. Each of these cases should fail cleanly or resume correctly.

I start with the StopUpdateProcess setter. It clears _remainingFileAppsParts on every assignment, whether the value is true or false, and the comment there even says a reset discards partial progress. The parts list exists so that ManualDownloadRemainingFileAppsParts can resume after a failure. If that path, or anything before it, sets the flag back to false, the queue is emptied and the resume does nothing. Only a real stop should clear the queue. Setting false should leave it alone, just as the UpdateFailed state is already set only on a stop. A test should make the meter refuse the first FileWrite, confirm that ManualDownloadAllFileApps returns false, and then confirm that the remaining-parts download succeeds and the meter ends up holding SYSTEM's full image.

Next is the upgrade control file. BuildUpgradeCtrlFile returns early when _upgradeCtrlFile is non-empty, so it is built once and reused on retries. Today only ManualUpdatePreparation and ResetAll clear it. A second UpdateMeterFw after loading new file apps therefore writes the old content. Clearing it in the StartInitial state is the right place, because that is where _updateProcedureRetryCtr is reset. Retries inside one run still reuse the file, and each new run builds its own. I will update the comment on BuildUpgradeCtrlFile to list this reset too. The test runs a full update, loads a set in which only app 0x11 differs, updates again, and checks that the control file reads exactly "11:\r".

In the preparation sequence, a failure to build or download the control file currently does a bare return false. I want those two early exits to go through ExitPreparation(false), so every exit from the sequence gets the same handling. I still need to confirm what ExitPreparation does to the state before I rely on it.

The rest of the work removes exceptions from validation. CheckFileApp reads the AppId, version and CRC bytes before it checks the start marker, so a short image throws. I will return false when binData.Length is not greater than FileAppAppIdIndex. That only protects every header read if the AppId index is the highest offset read there, so I need to check it against the CRC and version index constants. For the package's core revision lines, First throws when nothing matches. FirstOrDefault followed by a null check returns false and leaves CoreRevisionMinimum and CoreRevisionMaximum as they were. That also matches what the existing comment already promises about the limits.

In the per-line element parsing, an element with a single token throws on elements[1]. The surrounding catch then drops every remaining line, not only the bad one. I will mark the line invalid and continue instead. The Id branch uses plain assignment, so a valid Id element wipes out an earlier failure on the same line. It should use &= like the other branches. A version string with no dot throws on strVersions[1]. I will require strVersions.Length > 1 before parsing the minor part, so the missing minor part counts as invalid.

Beyond this file, the shared test helper becomes a RefusingMeter that takes a rule of register and write number, replacing the trigger-only meter. That lets tests refuse a particular FileWrite. Tests here should pin down the resumed download, the fresh control file on a second update, and probably a short image and a malformed package line being reported invalid instead of throwing.